Several local variables in the symbol import code have generic names that say nothing about what they hold. The single-cell wrapper for a range value, the per-row buffer in the import loop, and the temporary in the EPLAN_3 column swap are called "array" or "text". This makes the import path harder to read and review. The goal is clearer, intention-revealing local names in these three places, with import behaviour, status messages and the handling of each format left exactly as they are.

There are three generic locals to rename. The first is the helper that wraps a scalar into a 1-based object[,]. When the value is not already a two-dimensional array, it builds a 1×1 array with lower bounds of 1, stores the value at [1, 1], and returns it. The second is the import loop, which fills a string[6] buffer called "array" from DataArray for each row between firstRow and lastRow. It stops once j - firstColumn reaches the buffer length, puts an empty string in place of null cells, writes the first two slots to Statuslabel, and passes the buffer to ProcessSymbol. The third is in that processing, where the EPLAN_3 format swaps input[0] and input[1] through a local called "text".

I will give each one a name that matches its role. The wrapper becomes singleCell. The row buffer becomes rowCells, since it holds one row's cell strings and the comment about six slots still applies. The swap temporary becomes physical, because in EPLAN_3 the first column apparently holds what will move to the second slot. That last reading is an inference from the swap, so the name is probably worth a second look before it is final. I am keeping this strictly to renames. The fixed size of 6, the loop bound, the null-to-empty handling, the status text and the explicit Refresh call stay untouched.

All of these are locals, so nothing outside their methods refers to them and no other code has to change. The one risk is a missed occurrence, which the compiler would catch. Tests should only need to confirm that behaviour has not changed. A single scalar value should still come back as a 1×1 array at [1, 1]. A three-column sheet should still leave slots 3 to 5 null. EPLAN_3 rows should still reach do_ImportEvent with the first two columns swapped.